The job tests force server conditions by setting fields directly: the realm-busy shed count (ShedNext) and the content version (Catalog.Version). They should go through the test server host's own operator commands instead, like "busy N" and "deploy". That way the tests use the same path an operator would, and not internal state.

Right now the A7 login-retry steps set game.State.Options.ShedNext to 3 and then to 1. Each time they check that it drops back to 0 once the client has retried. The B7 step sets Catalog.Version = 2 and waits for "content updated to v2" from the 20 s poll. All of these reach straight into server internals. I want the tests to go through GameServerHost.Operate instead, passing the command string and game.State.Options. "busy 3" and "busy 1" should set the shed count, and "deploy" should bump the catalog version.

The asserts that ShedNext returns to 0 can stay as they are, because they read state and do not drive it. The finally block still resets Catalog.Version = 1 directly. That still needs a look, probably to keep it unless Operate has a matching way to roll back. Operate itself has to parse "busy N" and "deploy" correctly. The tests should pin down two things: "busy 3" gives up after three attempts with the busy sentence, and "busy 1" is retried once and then shows the server's wrong-password message.